A reached achievement can carry a medal, but the medal flow after "First Stone" is not covered end to end. The medal list under the achievements' medal button should show "Founder" as held, with its time given and not the placeholder dashes. The player should be able to pick it from the commander window's first medal slot and confirm. It should then be stored as the medal shown in slot 1, with its icon drawn in that slot. Today the commander window's three medal slots are not hooked up by position, so a chosen medal cannot land in a given slot.

The existing scenario test stops after the achievements' daily reward. It closes the chest and shows the level's "1K" reward on a second tap, but nothing checks what "First Stone" grants beyond its claim. The commander window's prefab is loaded on the host side. Its CommanderViewNew component is probably never given its `_medalSetupUIs` array, so the slots named MedalSlot1 to MedalSlot3 are not found by position. Tapping a slot's btnSelf would then have nothing to fill. I need to confirm that in CommanderViewNew's use of that field.

In the host setup, I plan to build an array of three AchievementMecalSetupUI parts. I look each one up by the name "MedalSlot" plus its index plus one, then serialize the array into `_medalSetupUIs`, matching how other prefab parts are wired there. Filling the array in index order keeps slot 1 at position 0, so the number the game uses for a slot matches the name the test taps. Searching the children for components instead could return them in an order that doesn't match the slot names, so the lookup goes by name.

The test should open the medal list from AchievementNewView's btnMedal. It should assert a cell named "Founder" and that no cell's txtTime reads "--------", so the medal counts as held with its time shown. Next it closes the view, taps MedalSlot1, picks the cell in AchievementChooseMedalView and presses OK. Finally it asserts that `state.Shops.MedalShow[1]` is 13601 and that the slot's tree now has an imgIcon Image. That last check pins both the stored value and the visible result. The summary comment gets a sentence for the medal.